Draining the queued communication messages after a failure or a session expiry crashes with a null reference whenever a queued request carries no UI section. Requests without UI data need to be handled gracefully so that every pending message is still processed and released.

The loop walks `this._queue` by index. For each `CommMessage` it unconditionally clears `commMessage.Request.Ui.Password`. When `removeSessionToken` is set, it also clears `Request.Ui.SessionToken` for asynchronous messages. Some requests probably never get a `Ui` object. For those, the `Password` assignment throws a NullReferenceException. That aborts the whole loop, so synchronous callers are left without their exception and signal, and later messages are never visited.

The smallest fix is to guard both `Ui` dereferences with a null check. Everything else stays as it is: the synchronous branch that sets `Exception` and removes the message, and the index bookkeeping. I fold the check into the `else if` condition, which is fine because that branch only touches `Ui`. A test should queue a synchronous message and an asynchronous one, both with a null `Ui`, alongside normal ones. It should then check that no exception escapes, that synchronous messages still get `e` and are removed, and that tokens are cleared only where `Ui` exists.